When a feature-data read or write ends up with no radios to work on, because every radio was skipped or declined, the progress bar is cleared, but the USB or Wi-Fi operation stays flagged as in progress. That leaves the app acting as if an operation is still running. The busy state should be released in that case. Progress completion should also still be detected when the completed count reaches or passes the expected total.

In ReadFeatureData and WriteFeatureData, when connectionList is empty after filtering, the code calls ClearProgressBar because no progress reports will arrive. The per-transport busy flags, IsUsbOpInProgress and IsWifiOpInProgress, are probably set earlier in the operation, and they are normally cleared only when progress finishes. With nothing started, nothing resets them, so the flag stays true. Anything bound to it, probably buttons or further operations, remains blocked. In that same empty-list branch I'll clear whichever flag matches the active transport: USB first, else WIFI. That mirrors how the other transport-specific code chooses between them. I'm not adding a separate cleanup path, because the empty-list branch is already the one place that knows no work will follow.

In the progress handler, completion is checked with _operationCount == _operationCompleteCount. If the complete count ever overshoots, for example from a late or duplicate report, or a report counted after a reset, the equality never holds and the bar never finishes. Changing the check to <= makes the branch fire once completion reaches or exceeds the total. The zero/zero case after ClearProgressBar still takes it. Tests should cover three things: an empty connection list in both read and write leaves the active transport's flag false, an overshooting complete count still clears the bar, and a partial count does not.